The device status controller fills in host status through the older domain and host-container helpers. Those helpers are being retired in favour of the domain's host collection. Host status should come from that collection instead: whether the host exists, and the host object used to decide whether it is active. Then the status board reads hosts the same way the rest of the migrated business layer does.

Right now getExistHostInfo sets IsExist from _domain.IsHostExist(hostContainer.Name). The host-info path takes the IHost straight from hostContainer.Host. The camera path in another controller is already moving to the newer adapter-based model, and IHost and HostImpl are becoming partial so they can be extended elsewhere. That suggests the old domain helper and the container's cached host are on their way out. I'll switch both calls to _domain.Hosts: Exists for the existence check and Lookup by hostContainer.Name for the host object, and add the DRAREREX.Framework.BaseUtils using, which probably brings in the collection extensions. I resolve by name rather than trusting the container's reference. Both checks then consult the same source, so a host that exists can't come back stale from the container.

The active rule stays the same: a null, inactive or invalid host is reported inactive. The null guard matters more now, because Lookup may return null if the host drops out between Exists and Lookup. Tests should pin down three things: a host absent from Hosts gives IsExist false, a present but inactive or invalid host gives IsActive false, and a present valid host reads as active.